This client file still expects the transaction-commit delegate and its event args to live in Norrizo.Ralvivia.CommunicationData. Those commit types now belong with the writable node set in Norrizo.Ralvivia.WritableNodeSet, and there this file no longer resolves them. The client code has to compile against the new location and subscribe to commit notifications exactly as before.

The file brings in AfterTransactionCommitDelegate and TransactionCommitEventArgs through aliases that point at Norrizo.Ralvivia.CommunicationData. The commit notification is a concern of the writable node set, and it now comes from Norrizo.Ralvivia.WritableNodeSet. The current aliases therefore name types that no longer match what the node set raises. The simplest fix is to retarget those two aliases. Every use in the file goes through the short names, so the body stays as it is. I am deliberately not adding a plain using for the namespace. WritableNodeSet is also the name of the type inside it, and the file already disambiguates Field, Kind, RankKey and others with aliases, so an alias keeps that pattern and avoids clashes.

AfterNodeActionDelegate and NodeSetEventArgs stay in CommunicationData, so I leave those aliases alone. Other consumers of the commit types probably need the same retargeting, and I still need to check them. The real test is that the solution builds. The new LocalServer tests also exercise saving through a WritableNodeSet, so they help confirm the behaviour.